The timetable view's column-header handler is noisy. It spells out fully qualified type names that are already imported, and it calls ToString on a Caption that is already a string. I want it tidied so it reads like the rest of the code, with no change in behaviour.

DataGrid_AutoGeneratingColumn casts e.Column to DataGridBoundColumn and the grid's ItemsSource to DataView. It finds the DataColumn whose ColumnName matches e.PropertyName and sets the header to its Caption, with underscores doubled so WPF doesn't read them as access-key markers. The file already uses DataColumn and DataGrid unqualified, so the System.Windows.Controls and System.Data prefixes on the two locals add nothing. DataColumn.Caption is a string, so ToString() is redundant. One difference: calling ToString on a null Caption and calling Replace on it both throw the same way, so dropping ToString doesn't change null handling.

I'm doing the same cleanup in the timetable model, where header entries are already strings, and in the engineering-notation converter. I'm not turning this into a rewrite with var or pattern matching. A test should check that a caption like "a_b" still shows as "a__b" and that a column with no matching DataColumn keeps its default header.